In English, the description of cargo coming from a harbour with no specific named location reads "Error en: fromLocationTypeHarbour" instead of readable text. It should say "from a harbour", because players see this text. The library test should require the real wording, not the error placeholder.

With WbTextManager.currentLanguage set to "en", WbLocationManager.getFromLocationDescription(WbLocationName.Undefined, WbLocationType.Harbour) returns "Error en: fromLocationTypeHarbour". That looks like the text manager's fallback for a key that has no English entry, here fromLocationTypeHarbour. The library test currently asserts that exact error string, so it locks in the missing translation instead of catching it. The fix belongs in the English text data, which is probably a resource file rather than code, so that the key resolves to "from a harbour". I prefer that to special-casing the harbour in getFromLocationDescription, because the lookup path already works and only the entry is missing.

I still need to check whether other languages, or other fromLocationType keys, are missing the same entry. The test should then pin "from a harbour" for the undefined-name harbour case under "en", so the placeholder can't come back unnoticed.